In WriteScenes, the local buffer and counter names say the wrong thing. The buffer sent as the scene dimm-time property is called `sceneNames`, and the counter of scene item rows sent as the item-value property is called `sceneNamesIndex`. Anyone reading or debugging the scene upload is led to think scene names are being written, and that the row count sent with the item values counts names. That makes mistakes likely when this code is touched again. I'd like the names to match what each holds and what it is written as, with no change at all to the bytes or counts sent to the device.

WriteScenes fills two memory streams. The first is sized by `ByteCountTotal` of `PropertyTypeScene_DimmTime`. For each of the `MAX_SCENES` scenes it gets `theScene.ToPropertyBytes()`, which is probably each scene's fade or dimm-time data, and in the end it is written to the device as the `PropertyTypeScene_DimmTime` property. Yet the array is named `sceneNames` and its stream `sceneNamesStream`. The second stream collects `sceneItem.ToPropertyBytes(i)` rows into `sceneItems`. The counter bumped once per item row, `sceneNamesIndex`, has nothing to do with names either. It counts item-value rows, sets `sceneItemsEndOffset`, and is passed as the element count for the `PropertyTypeScene_ItemValue` write. The names don't fit what the values are, and that is the whole problem.

I'll rename the buffer to `sceneFadeTimes` and its stream to `sceneFadeTimesStream`. "Fade time" is how a user thinks of it, and it still lines up with the DimmTime property it goes into. The counter becomes `sceneItemIndex`, which matches `sceneItems` and `sceneItemsEndOffset` next to it. I thought about borrowing the property-type spelling and calling it something like "dimmTimes". That would tie the local to an odd abbreviation without making it any clearer, so I won't. I also won't split the loop or pull the padding logic into a helper. This is only about names, and keeping it to names makes the change easy to check.

The risky part is the counter, because it is used in more than one place. It goes up inside the item loop. It then feeds `sceneItemsEndOffset = sceneItemIndex * itemSize`. It goes up once more when the buffer is not full and an incomplete row has to be sent to set the final index. Finally it is cast to `ushort` for `WriteProperty`. Every one of those uses has to be renamed together. If one is missed, the build fails, or worse, a shadowing name could be picked up by mistake. Neither name clashes with anything else in the method that I can see, but the compiler will confirm that. The buffer is used when the stream is created and in the DimmTime `WriteProperty` call, and both must point at the same array. The `sceneKnxMap` handling and the `Thread.Sleep` and progress calls stay as they are.

Nothing outside this method should need to change, since these are all locals. I'll still search the project for the old names to be sure no comment or log text mentions them.

As for testing, the point is that nothing the device sees changes. A test with a fake or recording connection should feed in a known set of scenes and items and check three things against the current output. The DimmTime payload must match byte for byte, and it must still be sent with `MAX_SCENES` as the count. The ItemValue payload and the `ushort` count must match too, both when the items exactly fill `sceneItems` and when the padding branch adds the extra partial row. The KnxMap write, when `mapKnx` is set, should also stay identical.